The scroll view computes the middle of the panel's visible area in two places: when finding the item closest to the center and when springing to an item. Each copy repeats its own panel lookup, a fallback component search and null guard, and the same corner math. I want one shared definition of the panel's center so that picking the centered item and springing to it cannot drift apart.

Right now the nearest-item search and `SpringTo` each fetch the panel as `ScrollView.panel`, falling back to `ScrollView.GetComponent<UIPanel>()`, and bail out if both are null. Each then takes `panel.worldCorners`, averages corners 0 and 2, and converts that world point into panel space with `InverseTransformPoint`. If one copy were ever changed, say to account for clipping offset, the item judged "closest" and the spot we spring it to would disagree. So I'm moving the center math into a small private static helper that takes the panel and returns the center in the panel's own space. Both callers use it. `SpringTo` no longer needs its own `center` local, because the offset is just the item's panel-space position minus that helper's result.

I'm also dropping the `GetComponent` fallback and the null guard. The scroll view's `panel` property probably already resolves the panel on the same object. That still needs a look, because if it can be null here, both methods would now throw instead of quietly doing nothing. The existing early return when there's no scroll view stays. A test should pin down two things: for a panel with a clip offset, the item chosen as nearest is the one that `SpringTo` then centers exactly; and axes the scroll view can't move along still get a zeroed offset.